The quick-battle application messages for renewing and removing an application, RenewalQuickBattleApplication and RemoveQuickBattleApplication, carry no data at all. The receiver cannot tell whose application is meant, so it cannot act on the right user's entry.

Both messages should carry the user's id as a UserId value. It should be required: a message without it should be rejected when read, not accepted with a default.

Both sides of the protocol have to agree on this. A renew or remove with no user is meaningless, and a quietly defaulted id could hit the wrong record or none.

Today both serializers are empty shells. Serialize_Static creates a ProtoWriter and returns its buffer without writing anything. DeserializeFields_Static iterates the reader and discards every tag. Deserialize_Static returns a fresh instance whenever the buffer is null, the buffer is empty or the length is zero. Whatever a sender puts in, the receiver gets a blank message, which is why a renew or remove cannot be tied to a user.

I will give each message a UserId at tag 1, encoded as a uint64 varint. The writer emits it with WriteUInt64 under ProtoFieldEncoding.Varint. The reader switches on field.Tag, takes tag 1 through field.ToUInt64 with the same encoding, and lets any other tag fall through to default so unknown fields are still skipped. If tag 1 appears more than once, the last value wins.

A tracking flag, hasRead_UserId, records whether tag 1 was seen. After the loop, if it was not seen, I throw ProtoMissingRequiredFieldException with the type, tag 1 and "UserId". I prefer this to leaving the field optional and treating zero as "no user". That would keep the old silent behaviour and push the check onto every handler, and zero may be a legitimate id.

The same reasoning changes the early exit in Deserialize_Static. An empty or null buffer, or a zero length, can no longer stand for a valid message, because the required field is missing by definition. So that branch now throws the same missing-field exception instead of returning a new instance. That check still runs before the start and length range checks, so a null buffer reports the missing field rather than an argument error. I also update the summary comments on both classes to say they own field UserId (1).

Some edge cases need care. I need to look at whether ProtoWriter.WriteUInt64 skips default values. If it omits zero, a message with UserId 0 would serialize to nothing and then fail its own round trip with the missing-field exception. The message classes need a settable ulong UserId property, which probably lives in the message definitions and must be added there. This is a wire-breaking change: an older peer sending these messages empty will now be rejected, so client and server have to move together. Every handler that builds these messages also needs to set UserId.

For tests, the round-trip theory over every registered id in ProtocolMessages already fills each message type, serializes it through BasicMessage and compares the result. That should cover both types once the fill gives UserId a value. I want it to show that the value survives, not just the type. I would add direct cases in which an empty buffer, and a buffer holding only some other tag, both raise ProtoMissingRequiredFieldException naming tag 1. A round trip with UserId 0 would pin down the default-value question above.